The card controllers hold each check in a one-use local named flag, flag2, flag3 before testing it in an if. This happens both for the coroutine-mode check and for outcome checks such as whether a card was discarded. The throwaway names say nothing and make the card logic harder to read. The conditions should be tested directly, and every game behaviour should stay exactly as it is.

In this card's play logic, I ask for exactly one discard with SelectAndDiscardCard. I run it either through GameController.StartCoroutine or by exhausting it, depending on base.UseUnityCoroutines, and each of those checks first goes into flag or flag3. Then DidDiscardCards(storedResults, null) goes into flag2. That decides between SelectAndPlayCardFromHand, limited to mechanical golems, and a SendMessage explaining that nothing is played. Each local is read exactly once, right after it is assigned. Putting the expressions straight into the if conditions is therefore behaviour-neutral. I leave the surrounding structure alone, including the repeated coroutine-dispatch pattern. Pulling that into a helper would be a larger change than this cleanup calls for.

Evaluation order is the one subtle point. DidDiscardCards must still be evaluated after the discard coroutine has finished, and it is, because the condition stays in the same place. The other golem-card controllers carry the same pattern. Some of them reuse a single flag for several later checks, so there the reassignments go too and each use becomes its own direct test of UseUnityCoroutines. Tests should pin two paths here. With an empty hand, the message is sent and no golem is played. After a real discard, a mechanical-golem play is offered in both coroutine modes.